The HTTP wrapper methods in this class are noisy to read. Each one stores the response body in a variable called `ResponseCode`, though it holds the body text, not a status code. Each also builds a throwaway result object that is overwritten right away, and catches `Exception ex` without ever using `ex`, so the compiler warns about it. The request should tidy these methods, and the similar one elsewhere in the namespace, so the names say what they hold and the dead code and warnings go away. Behaviour must not change at all: same results, same nulls, same "-1" failures.

Each wrapper here follows one pattern. It sends a request. If `IsSuccessStatusCode` is true, it reads the body with `ReadAsStringAsync` into a local named `ResponseCode`. It then news up a `LoginOut`, `DropDownOut`, `RoundOut`, `EmployeeDetailsOut` or `CaptureOut` into `d`, immediately replaces `d` with the result of `JsonConvert.DeserializeObject`, and copies `d` into `output`. The outer `catch (Exception ex)` sets `output.StatusCode` to "-1" and a fixed message, and never touches `ex`.

There are three problems. `ResponseCode` reads like an HTTP status, which is misleading right next to code that branches on status and writes `StatusCode`. I'll rename it `ResponseText`. The `new` into `d` is dead: nothing observes that instance before it is overwritten. And the unused `ex` is a compiler warning in every method. The comment in the login method already says the exception detail is dropped, so naming the variable buys nothing.

I could take the other route and actually use `ex`, for example by logging it or folding its message into `StatusMessage`. But that changes what callers see, and the existing comment documents the fixed message as deliberate. This is a readability pass, so I'll use `catch (Exception)` and leave the handler body alone. For the same reason I won't add null checks or defaults around the deserialized result. Assigning `DeserializeObject` straight to `output` is the smallest form that keeps the current semantics.

I need to check that the semantics really are identical. If the body is the JSON literal null, the old code put null into `d` and then into `output`. The new code puts null straight into `output`, so the method still returns null, as the comment says. If the JSON is malformed, `DeserializeObject` throws before the assignment in both versions. So `output` keeps whatever it held before the try, and the catch writes "-1" onto that same object as before. The discarded `new` instance was never reachable from `output` on the throw path, so removing it changes nothing. The non-success branch is untouched.

The same naming fix belongs in the other class in this namespace that deserializes `CommonDataOut`. There the body is also stored back into `output.Data`, so that assignment has to pick up the new name too. It still copies the raw text after deserializing, and it still dereferences `output` without a null check. I'm only renaming here, not changing that. I should also search the project for any other `ResponseCode` locals with the same shape, so the naming stays consistent.

Tests should pin the three observable outcomes for each wrapper, using a stubbed handler. First, a successful response with valid JSON returns an object whose fields match the body. Second, a successful response whose body is the literal null returns null. Third, a successful response with malformed JSON returns the pre-existing `output` with `StatusCode` "-1" and the fixed message. For the `CommonDataOut` path, a test should also assert that `Data` equals the raw body text. These results should match the current code exactly, and that match is the real check that this is a pure refactor.